The connection-state enum that the DLMS layer uses has ended up with overlapping, inconsistently named members. This form says coInside and coFail. Other forms say Failed, TimeOut, islocked, None, INITIAL or ApplicationRejected for what are often the same few states. A few neighbouring enums have the same problem: connect type, user level and meter type. Reading the code, nobody can tell which names are equivalent, and code written against the cleaned-up DLMS definitions will not build. I want every caller to use one consistent set of state names, with no change to how devices are connected, disconnected or shown in the tree.

This form tracks each tree node's link state on DeviceClass.connected and mirrors the last result into Global._connected. GetDeviceClassByDetail creates every device as coFail. The RF connect path treats coInside as success. Only a successful connect changes the node icon. SetItemImage picks the connected icon for concentrators, meters and repeaters only when the state is coInside. Menu_Disconn_Click and the tree-walk disconnect mark the device coFail whatever DisConnect returns. Disonnectmeter acts only on a coInside device and clears Global._connected only when DisConnect reports true. All of this logic is sound as it stands. The problem is the vocabulary, not the behaviour.

The root cause is that ConnectResult has grown alias-like members, and each form picked its own. I am moving the whole project onto one set: ConnectOk, ConnectFailed, NotConnected, Unknown and DlmsConnectFail. In this file the mapping is one-to-one: coInside becomes ConnectOk and coFail becomes ConnectFailed. The XML comments that name these states need the same wording, because they document the initial state and the "marked failed whatever the result" rule.

I could keep the old names as obsolete aliases pointing at the new values. That would let files migrate gradually. But then two names would still exist for one state, which is exactly the ambiguity I am removing. A comparison against an alias would also keep compiling silently. A clean rename makes the compiler find every use for me.

Other files are not all one-to-one, so I have to be careful there. In the CGI and test forms, TimeOut and islocked both collapse into ConnectFailed when the DLMS layer reports no link. That is fine as long as nothing downstream branches on those specific values. That still needs a search before I finish. The Opal form's INITIAL becomes Unknown, and its Connect comment already says callers treat that as a failed connect. The list-view form's ApplicationRejected branch becomes DlmsConnectFail, and it must still lead to the key prompt and retry. In this file the form-opening switch compares Global.connectType against ct_SerPort. That becomes ct_Meter, and I need to confirm that wherever connectType is set, the same member is assigned, or MeterRead would stop opening. The user-level and meter-type renames in the Opal form belong to the same cleanup.

SetAllItemDiscon here sets Global._connected to the success value before marking the device failed, which looks wrong. I am keeping this pass a pure rename, so I will raise that separately rather than change the behaviour here.

A test should pin down the following. A freshly built device reports ConnectFailed with LowerAddr "0". A device whose connect succeeds reports ConnectOk, and SetItemImage gives it the connected icon for each of the three device types. After Menu_Disconn_Click, both the device and Global._connected read ConnectFailed, unless DisConnect throws and the assignment is skipped. Disonnectmeter leaves a device that is not ConnectOk untouched. Beyond that, a full build with no leftover references to the old member names is the main check.